When several pay-activity offers are open at once, the first countdown to expire stops every other offer's countdown, so their remaining-time labels freeze. Each offer should keep counting down independently until its own time runs out, without affecting the others.

Right now `bol` is static, so every PayActivity instance shares it. The method that sets up an offer inside its time window sets `bol = true`, and every enabled instance then decrements its own `times` in Update. When any one instance's truncated `(int)times` reaches zero, it sets `bol = false`, which halts the countdown on every other instance even though their own times haven't expired. That shared flag is the cause. I could make `bol` non-static, but other code may read or set `PayActivity.bol` as a global "countdown active" signal, which I still need to check. So I'm adding a per-instance running flag instead. I set it together with `bol`, require both in Update, and clear only the instance flag on expiry.

The final label write still happens once with the expired value. One edge case: `bol` now never goes back to false from Update. Anything that relied on it resetting needs a look. A test should open two offers with different durations and confirm that the longer one keeps ticking after the shorter one expires.